The bank reconciliation screen refuses to list anything when its list button is clicked before a bank account is chosen, showing a "choose the account" message instead. Clicking the button should simply run the listing. The form's load code should also be trimmed of a redundant step.

Right now Command1_Click checks whether codigoConta is 0. If it is, it shows "Escolha a conta bancária!", moves focus to Command5 and exits before mostra_dados runs. I want the click to go straight to mostra_dados, so the handler shrinks to that one call. The open question is what mostra_dados does when codigoConta is still 0: whether it lists nothing, filters on account 0 or fails. That still needs a look before I rely on it, and a test should pin down that clicking with no account chosen gives a sensible result and does not raise an error.

In FrmConciliacaoBancaria_Load, Combo2.Items.Clear() comes right before AddRange adds "Todos", "Compensados" and "Não compensados". Load probably runs once per form instance, so the clear looks redundant. If the designer already gives Combo2 items, though, they would now sit alongside the new ones and index 2 could point at the wrong entry, so the designer's setup needs checking. The default of index 2 and the current-month date range stay as they are.